When a download goes to a local file and more data arrives than the expected byte count, the extra bytes are written into the file, leaving it with trailing data. Also, failing to open the target file should stop the transfer instead of letting it continue.

Right now the code that opens the local file catches System.IO.IOException and passes a 304 "Cannot write to file" ipw81ex to aa(). aa() probably only reports the error, so execution goes on to the @in and im calls with localFile never assigned. I want that failure to end the operation, so I throw the exception directly. The message text and code 304 stay as they are.

In the data handler, when bytesRemaining is -1 the data goes to base.c5 unchanged. Otherwise the whole data array is handed to localFile.cg, even when the chunk is longer than bytesRemaining. I copy only the first bytesRemaining bytes into a new array before the write. Whatever later updates bytesRemaining still needs a look, so the count stays consistent with the shortened array. A test should send a final chunk that goes past the expected length and check that the file size matches it exactly. A second test should point at a path that can't be written and expect exception 304.